The face enum `ePageTypes` has several competing names for the same beam face. Different forms use `Page1`–`Page4`, `Top`/`Right`/`Bottom`/`Left`, `eTop`/`eLeft`/`eFront`/`eRight` and `pageBottom`/`pageLeft`. Readers cannot tell that "Page2" and "Bottom" are the same face. Code mixing the styles is easy to get wrong.

We want one name per face that states both the side and its page number, for example `left_1`, `bottom_2`, `right_3`, `top_4`, `front_5` and `axis`. Every caller should use these names. Which face each form actually works on must not change.

In this connection form, both placement routines pick a face from the side radio buttons. If `rdBSide1` is checked the face is `Page1`, then `Page2` for `rdBSide2` and `Page3` for `rdBSide3`, and otherwise it falls back to `Page4`. The first routine then uses that face twice. It negates `rotation.X` for `Page3`/`Page4` when `bPositionInvert` is set, and for `Page1`/`Page2` when it is not. When `setToSide == 1`, it takes half of `fc.sizeZ` as `externOffset` for `Page2` or `Page4`, and half of `fc.sizeY` for the others. Nothing in this file says which physical side `Page2` is. The two-axis logic (2 and 4 against 1 and 3) only makes sense if you already know that 1 and 3 face each other, as do 2 and 4.

The problem is naming, not behaviour. The enum probably carries several aliases for the same values, and each form picked whichever one its author liked. With the unified names, the `sizeZ` branch reads as "bottom or top", which shows at once why Z is the relevant thickness there. The rotation flip reads as right/top against left/bottom.

I considered keeping the `PageN` names and adding comments. That leaves the other spellings alive elsewhere, and they already disagree in style. A single name that carries both side and number lets the older aliases go, probably in the enum's own definition, which I still need to look at. Every reference in the project then has to move in the same step. The other forms already need it: `FormularCut` construction with `Page0`/`Page2`/`Page4`/`Page1`, the `nudRefSide` switch, the `eTop`/`eLeft`/`eFront`/`eRight` target faces, and the QY/QZ choice in the parameter helper.

The mapping has to be exact: `Page0` becomes `axis`, `Page1` becomes `left_1`, `Page2` becomes `bottom_2`, `Page3` becomes `right_3` and `Page4` becomes `top_4`. The `nudRefSide` switch maps spin values 1–4 to top, right, bottom, left. That is a different ordering from the page numbers, and it must map to the faces it named before, not be renumbered. Also, `Undefined` stays as is, so the default branch in that switch is untouched.

A test should pin down that each new name has the same underlying value as the names it replaces, so stored data and any native calls see identical integers. It should also check that choosing side radio 1 through 3, or none, in this form still yields the same `externOffset` and `rotation.X` sign as before.